When the device refuses a VAC threshold voltage change, the "too high" rejection can't be told apart from the "too low" one, because both status codes carry the same value. Callers need distinct codes so they can report the right reason to the user.

In the MibeNia namespace the VAC threshold response codes are public static bytes. OK_TO_CHANGE_VAC_THRESHOLD_VOLTAGE is 0x00, and both NOT_POSSIBLE_TO_CHANGE_VAC_THRESHOLD_VOLTAGE_LOW and NOT_POSSIBLE_TO_CHANGE_VAC_THRESHOLD_VOLTAGE_HIGH are 0x01. This looks like a copy-paste slip. Any comparison against the HIGH constant also matches a LOW response. Any branch that checks LOW first swallows the HIGH case. So a value that is too high gets reported as too low, or the reverse. The fix is to give HIGH its own value, 0x02. That follows the sequential pattern the neighbouring groups use, such as the history codes that start at 0x00 and 0x01.

I am assuming the device really sends 0x02 for the "too high" rejection. That still needs checking against the protocol spec or the firmware. Any code that branches on these constants, or a switch that would now get two distinct labels, probably needs a look. A test should feed each response byte in and assert that 0x01 maps to the LOW reason and 0x02 maps to the HIGH reason.